A headless server start sets up the player ship before the ship's scripts have loaded, so its arrival position cue and the default script don't run as they do after the menu. The ship's affiliation labels also seem incomplete. The ship config's labels should come first, the player ship's own label last, and no entry should be empty.

On a headless start the spawn code only waits until `ShipConfigManager` returns the selected ship config, then builds the ship. Nothing makes it wait for the scripts, so `InitializeShipSignal` can fire before the "PlayerShipPosition_Origin" cue exists. I will have the spawn code await `ConfigManager.GetConfigsStatusAsync()` instead, since that covers the content pack, ship configs and scripts together. That is better than adding another `WaitUntil` on a cue. The catch is that `_lastStatus` is only set after the load finishes, so a second caller during the load starts another `LoadConfigsAsync`. I'll store the load's `UniTask` with `Preserve()` so every caller awaits the same load.

The `CharacterConfig` built from the ship config has no `id`. The affiliation labels are probably derived partly from it, which could explain an empty or missing entry, so I'll set `id = shipId`. The assertion on the labels currently only checks that "PlayerShip" is present. It should pin down that "Federation" comes first, "PlayerShip" comes last, and no label is empty. The headless test should check that the cue exists when the ship initialises and that "Welcome aboard." is registered.